The saved-ads test signs in as the generic "seller@example.com" account. Other tests may well use that same account on the shared test server, so this test could depend on what they leave behind or on the order tests run in. It should use an account of its own, so it passes or fails on the saved-ads behaviour alone.

SavedAdsOpenInTheirViewerAndAreRemovedOneOrSeveral signs in as seller@example.com through App.SignedIn. It posts the Lamp, Desk and Chair ads with that token and sets each to Active through the admin status endpoint. It then checks that the seller's short profile name reads "seller", both on the Lamp card in the saved list and in the saved-ad album viewer. That name looks like the part of the email before the @, judging from the assertion. Because _server is shared, another test probably also signs in as seller@example.com. This test then does not own its account, and its ads or profile state could leak between tests. I want to give it a distinct address rather than reset server state between tests. Resetting would be a much wider change to the fixture, and a unique email fits the way the tests already separate themselves.

I pick "adseller@example.com". The expected display name has to follow in both places the test reads it: the card's _profileShortDataViewer/_name and the viewer's _profileShortDataViewer/_name. Otherwise the test fails on a stale string. The rest of the flow stays as it is: waiting for three saved titles, the removal pop-up text, and the OK click. I should still grep the test suite for other uses of "adseller" so the new address does not collide with another test.